The installed-apps module gets two things wrong. First, when the install date falls back to the folder of DisplayIcon and that value is quoted (for example "C:\App\app.exe",0), the leading quote stays in the folder path. The folder check then fails and no date is found. Second, when two version strings are compared, all the digits are run together into one number. So 10.0 counts as older than 9.1.2, and the wrong version is reported. The quoted icon path should resolve to its folder, and versions should be ordered the way a person reads them.

Take the DisplayIcon fallback first. The code cuts the string at the last backslash and passes the result to Directory.Exists. For a quoted value such as "C:\App\app.exe",0, that leaves a leading double quote, and the check fails on a folder that exists. Stripping double quotes from both ends of the folder part fixes this. An unquoted path comes out unchanged. A value with no backslash still makes Substring throw, and the catch still gives "unknown". I only need to update the comment example to the quoted form.

The version comparison is the bigger problem. It removes every non-digit and compares the joined result as an Int64. That happens to work when each part has the same width, like 2.1.0 against 2.0.5. It breaks as soon as widths differ: 10.0 becomes 100 and 9.1.2 becomes 912, so the older version wins. Padding the parts would not help, because the widths are unknown. So I will split on runs of non-digits, drop empty pieces from leading or trailing separators, and compare the groups one by one, with a missing group counting as 0. The first group that differs decides the result, and a full tie keeps oldData, as before. If either side has no digits at all, DefaultIfEmpty gives it one empty group. That group only reaches Convert.ToInt64 when it is examined, which happens at index 0, the first group checked. So Convert.ToInt64 still throws there, and the catch still keeps oldData. A group beyond Int64's range also throws, as it did before.

Tests should pin these cases: 10.0 beats 9.1.2; 1.2 equals 1.2.0 and keeps old; 2.1.0 beats 2.0.5; a side with no digits keeps old; a leading "v" or trailing text does not matter; and a quoted DisplayIcon resolves to an existing folder.